When an update is being downloaded, the primary address comes from the remote config, not from the update check result. If the config service cannot be reached or returns no config, the download fails even though the check result already has a usable download address. Updates should download from the check result's address. The mirror from config should stay an optional fallback.

Right now DownloadWithFallbackAsync takes only the RemoteConfig and the zip path. It tries config.PrimaryDownloadUrl first and then config.MirrorDownloadUrl. The caller already holds updateResult, which carries a DownloadUrl, but that value is ignored. So the download depends entirely on the config being present and filled in. The simplest fix is to pass updateResult.DownloadUrl in as the primary URL and keep reading the mirror from config. I'll keep the existing try/catch fallback structure rather than rework how the config is fetched. Since config may now be null, the mirror check has to use config?.MirrorDownloadUrl, so a missing config just means "no mirror" and the method returns false.

The existing test should build its check result with a dead primary URL and serve a config that only has a mirror. It should still fall back to the mirror and report failure when both URLs are dead. It should also pin the case where the config service points at a dead address: downloading with a check result whose URL works should still extract the files.